Several test classes each carry their own small private helper that opens an NHibernate session and runs an HQL count for a given id. These helpers differ in name, return type and parameter binding. The duplication should go, with every test counting rows the same way, so the assertions stay consistent and easier to maintain.

In this test class, CountOf takes an entity name and an IDLoaiChungTu. It builds "select count(*) from <entity> x where x.IDLoaiChungTu = :id", binds the id with SetParameter and converts the result to int. Another class has a near-identical private Count without the alias. A third has a Count that takes a full HQL string, uses SetGuid and returns long. A fourth inlines the session and query directly. The shared TestDatabase helper class is the natural home. I'll add one internal static Count(string hql, Guid id) there, returning long, built on the most general of the existing shapes, so callers pass the whole query.

Here that means both assertions in the loop build the query themselves: "select count(*) from " + entity + " where IDLoaiChungTu = :id". I drop the "x" alias, which the other class already does without it, and then delete CountOf. Assert.Equal(0, …) against a long should still resolve, probably through the numeric overload, but that needs a compile check. The tests should still show that deleting lct removes its rows from the five entities while other keeps exactly one each.